Two threads that touch the shared database registry at the same moment can each end up with their own separate instance. Code that loops over the database names can also fail if a database is added or removed during the loop. Both need to behave reliably when several threads run at once.

The static accessor for the shared DbDatabases checks `_databases == null` without any lock. Two threads can both see null, and each builds its own instance, so one thread's registrations end up in an object nobody else sees. The key-name property already locks on `this`, but it returns `_Databases.Keys` directly. That is a live view of the collection, so it escapes the lock. A caller that enumerates it while another thread adds or removes an entry probably gets an "collection was modified" exception.

I'll put the null check and the creation together under a lock on `typeof(DbDatabases)`, and return inside that lock. Double-checked locking without a volatile field is easy to get wrong, and the simple lock costs little here. For the keys, I'll return a new ArrayList snapshot taken while holding the lock, so callers iterate over their own copy. The property type should still fit an ArrayList, but callers may need a look. Tests should cover two things. Parallel first access must always yield the same instance. Iterating the names while another thread registers a database must not throw.